The curtain and symbol SAT export routines are hard to read and review. Their local variables have meaningless names such as list, list2, collection, dictionary, text, text2 through text6, item2, item3 and nonSimplifiedSymbolElement3. This makes it hard to tell which list holds temporary view ids to clean up and which holds exported file paths to return. It also hides how each .txt file is paired with its .sat file. Please make both methods self-explanatory without changing anything they do, so that later fixes to the export flow are safer.

Both export methods follow the same pattern. For each element they build a random view name and create a view through ViewUtils.GetView and ViewUtils.CreateViewForSynchronization. They remember each view's UniqueId so the finally block can delete it, and they collect view Ids for document.Export into SynchronizationOptions.ExportFolder, once per curtain element in the curtain method and once overall in the symbol method. They then find the resulting .sat files with Directory.GetFiles. For each element they derive a .txt path, write association data through AssocOutputInfo.WriteElementsToFile, and insert the .txt path just after its .sat in the returned list. The logic works, but every name is generic, so a reader has to trace each variable back to where it is assigned to learn its purpose.

The mix-up risk is real. In both methods there are two string lists: one holds temporary view UniqueIds that must be deleted, the other holds file paths that are returned. Under the current names they are list and list2. Getting them swapped would either leak views into the model or return view ids as file paths. I am naming them by role: temporaryViewUniqueIds, exportViewIds, exportedFiles and viewNames. Inside the loops I use curtainMemberId, viewName, exportFileName, satFilePath, txtFilePath, elementViewName, txtSatFilePairs, filePair and viewUniqueId. I am using the same vocabulary in both methods on purpose, so the shared structure is visible, even though viewNames is keyed by ElementId in the curtain method and by UniqueId string in the symbol method.

I am keeping this to local renames only. I considered extracting the shared view-creation, export and cleanup steps into a helper, since the duplication suggests it. But that would change control flow around the try/finally and the exception logging, and the two methods differ in how they pair files: one inserts as it goes, the other collects tuples first and inserts afterwards. I want a change that can be checked by reading alone. I am also leaving the public method name ExporCurtainElements as it is, even though the spelling looks off. Renaming it touches callers elsewhere, and that deserves its own change.

Scoping needs care. In ExportSymbolElements I want to reuse nonSimplifiedSymbolElement and viewName in the second loop. The first foreach also declares both names. They are sibling scopes rather than nested ones, so C# allows the reuse and it does not shadow anything. The lambdas in the second loop capture symbolUniqueId and viewName, which are declared fresh on each iteration. Renaming them does not change what is captured. The lambda over elementAssocInfo in the curtain method is untouched.

No other code should need updating, because none of these names leave their method. The return values, the "_Curtains" and "_symbols" suffixes, the "*.sat" search patterns and the logged messages all stay exactly as they are. I still need to rebuild to confirm no rename collides with an identifier in an enclosing scope.

Any test here should pin behaviour that a careless rename could break. In the symbol path, the returned list should keep each .txt immediately after its matching .sat, and elements whose .sat cannot be found should be skipped. In the curtain path, the .txt should be inserted right after its .sat. For both methods, every temporary view created should be deleted after export, including when an exception is thrown. Running the same inputs before and after and comparing the returned file lists and the remaining views in the document is the most direct check.